On a Mac where libSDL2 is not in the app's bundle or in any of the known Homebrew or framework locations, SDL fails to load. This happens even when the system's normal library search could find it. The resolver should try the runtime's default lookup before it gives up. A missing library should be reported as a failure only if that lookup also fails.

Right now the resolver walks through the candidate paths. If none of them loads, it sets Failure to "libSDL2 was not found in the bundle or on this Mac" and logs that it is "falling back to the default probe". Then it returns IntPtr.Zero. The log line claims a fallback, and the doc comment says the default probe is "left to the runtime". But the resolver never attempts that probe itself, and I can't be sure the runtime's own probe will still run after this resolver gives up. Failure is also already set at that point, so anything that reads it treats SDL as missing.

I'll call NativeLibrary.TryLoad with the same name, assembly and searchPath the resolver received. On success I set LoadedFrom to the name, because no full path is available, and return that handle. Failure gets set only when this last attempt also fails. The doc comments on the class and on LoadedFrom need updating to match. A test should check that Failure stays null when only the default probe succeeds, and that LoadedFrom then holds the bare name.